Sending a package to another machine is unreliable in two ways. First, peers reached over a normal IPv6 address cannot be connected to, because only one special kind of IPv6 address is handled. Second, when the file transfer itself fails, the sender still reports the package as finished, so the user believes it arrived when it did not. The archive file also stays open after sending, which can keep it locked. Connections should work for any IPv6 peer, a failed transfer should surface as an error rather than success, and the file should be released afterwards.

Right now the send path picks the socket family with `ipAddress.IsIPv6Teredo`. Only Teredo addresses get an `InterNetworkV6` socket, and every other address, including ordinary IPv6 ones such as `::1` or global addresses, gets an IPv4 socket. Connecting an IPv4 socket to an IPv6 endpoint fails. The comment already says the family has to match the endpoint, so the condition should test `AddressFamily == AddressFamily.InterNetworkV6` directly. That covers Teredo and every other IPv6 address, and anything else stays on IPv4.

The false success comes from `FileSendCallback`. It closes the socket and sets `fileSendDone`, but it never calls `EndSendFile`, so any exception from the asynchronous send is thrown away. The waiting thread then goes on to raise `SendPackageFinished`. I will call `EndSendFile` in the callback and catch its exception into a field, `fileSendError`. Rethrowing inside the callback would leave the exception on an I/O thread, away from the send logic. The callback still closes the socket and sets the event in every case, so the waiting thread cannot hang. The field is cleared before each send so an earlier failure does not leak into a later one. After `fileSendDone.WaitOne()` the sending thread throws the stored exception before the Finished event, which probably lands in the existing catch around the send; what that catch reports still needs a look.

The `FileStream` opened before `BeginSendFile` is never closed. Sending goes by path, not through the stream, so putting it in a `using` declaration only releases the handle when the method exits. On the receiving side, the `ZipArchive` opened on the received file also gets a `using`, for the same reason.

Tests should cover three things: connecting to an IPv6 loopback listener, that `SendPackageFinished` is not raised when the peer drops the transfer mid-send, and that the archive file can be deleted once sending is done.